The tree node presenters expose their state machine, user actions and command-availability flags only through one broad presenter interface. Consumers that need just one of these concerns must depend on everything. Each concern should be reachable through its own narrower contract, for both child and root presenters.

Right now TreeNodeViewPresenter<T> implements only ITreeNodeViewPresenter alongside its base class, and RootTreeNodeViewPresenter<T> implements only IRootTreeNodeViewPresenter. Anything that wants to drive state transitions, fire actions or query command states has to take the whole presenter contract. I want to split these into separate FSM, Actions and CommandStates interfaces. I'm keeping the existing interfaces in the class declarations rather than replacing them, so current callers keep compiling. The new interfaces are defined in files not touched here, and I still need to check that their members line up with what the presenters already expose.

Command-state checks need a simple way to ask whether the selected node carries data, so I'm adding a protected IsSelectedNodeHasData property that returns true when NodeData is not null. A test should confirm that each presenter can be cast to every new interface, and that the data check follows NodeData both when it is set and when it is cleared.